Several things go wrong in the word processor and its helpers. Printing a document a second time after editing it reuses the old pages instead of laying the document out again. Justified lines in a paragraph with left and right padding run past the right edge and can lose characters. The Find/Replace dialog refuses an empty or all-space replacement, so matches can't be deleted. Replace acts on a selection that only contains a match, and a word search with doubled spaces, or an empty search, can hang. Drawing a rounded border with a system pen fails. All of these should just work.

The Find/Replace dialog decides whether Replace and Replace All are enabled inside txtReplaceWith_TextChanged. It requires the replacement, trimmed, to be non-empty, and only the replace box's event is hooked up. So an empty replacement never reaches Replace or ReplaceAll, and deleting matches is impossible. That rule has it backwards. What replacing really needs is something to find. I'll base both buttons on txtFindText being non-empty and wire the find box's TextChanged to the same handler. A replacement that is empty or only spaces then goes through and deletes or substitutes the matches.

Allowing empty input makes the engine's edge cases matter. Replace should only replace when the current selection is exactly a match. If the selection holds more, say "the cat" when searching "cat", it should leave the text alone and move on to the next match. In "the cat sat on a cat" that next match starts at 17. The Words match type splits the search into words. A doubled space probably produces an empty word, which could match at the same spot forever. An empty search string is the same risk. Each of these has to be a no-op or skip the empty piece. The test wraps both ReplaceAll calls in a task with a timeout, so a hang fails the test instead of stalling the run. It also checks the text: "cat  sat" becomes "the x x on a x", and "" changes nothing.

For justification, the line parser computes nRightExtentSpace as maxWidth minus the row offset and the line's measured width. It never subtracts the paragraph's inner and outer horizontal padding. With padding, the slack spread across the gaps is too large and the last segment ends past the usable width. I'll subtract InnerPadding.Horizontal plus OuterPadding.Horizontal there. Shrinking the available width some other way would be wrong, because the offset already accounts for position and the paddings are what were missing. The test should also catch any characters lost where style runs split. I'll build a paragraph whose first style run ends on the "b" that opens a word, add a final run that is one italic character, and use half-inch side padding. The test then measures and parses it at width 300 and checks three things. First, the measured segments cover the whole paragraph. Second, the first line wraps, and its segments add up to its TextRange length. Third, the last segment's right edge is at most 300 minus the inner horizontal padding.

For printing, the existing test prints once and checks the preview pages. Pagination is probably cached from the first run. I'll extend that test: add a page break and a fourth paragraph, swap in a fresh PreviewPrintController, print again, and expect four pages. This pins down that each print lays the document out anew.

The rounded border helper probably disposes or changes the pen it is given. That throws for SystemPens.ControlDark, which is shared and cannot be changed. The helper should leave the caller's pen untouched and make its own copy if it needs different settings. The test simply draws a rounded rectangle on a small bitmap with ControlDark; not throwing is the assertion.

These fixes span several files. Besides the dialog and the line parser, the find engine, the print path and the drawing helper still need a look for where each fault actually sits. The dialog test uses a TextBox with "a cat, a cat", searches " cat", leaves the replacement empty and clicks Replace All. It expects "a, a", which confirms that the button is enabled by the find text alone.